The `FileFormats` enum members are being renamed from all-caps (DOC, PDF, JPEG and so on) to Pascal case (Doc, Pdf, Jpeg), in line with the project's .NET naming conventions. This method still refers to the old all-caps names, so it no longer builds against the renamed enum. I want it updated to the new member names. The CSS class it returns for each file extension must stay exactly the same, so the icons shown to users do not change.

`GetImageCssClass` lower-cases the extension of the file name. It then compares that extension against the `GetDescription()` value of several `FileFormats` members, in a chain of `if` blocks. The result is a class name: "doc-icon" for the Word family, "xls-icon" for spreadsheets, and single classes for ODT, RTF, PDF, ZIPX and LAPX. JPEG, PNG, JPG and GIF all map to "image-icon". The only problem is the enum member spelling. The members are moving to Pascal case (Doc, Docm, Docx, Dot, Dotx, Xlsx, Xls, Odt, Rtf, Pdf, Zipx, Lapx, Jpeg, Png, Jpg, Gif), so every reference here has to follow.

I will keep this a pure rename. The grouping, the order of the checks and the returned strings stay as they are. I will not restructure the chain into a lookup table, even though it invites that. A rename should not also change behaviour, and a near-identical copy of this method elsewhere gets the same treatment. The comparison relies on `GetDescription()` returning the lower-cased dotted extension. That depends on the `[Description]` attributes on the renamed members staying unchanged, which I still need to confirm in the enum itself.

Other code moves with this rename. The HTML package classes compared against `FileFormats.PAKIET`, and they now use `FileFormats.Zip`. I should check that `Zip`'s description keeps the substring check on the extension working as before. A useful test feeds file names with mixed-case extensions, for example "a.DOCX", "b.Pdf" and "c.gif". It should assert each class name, and assert the fall-through result for an unknown extension. That pins down that the mapping survives the rename.